The startup code in the AutoPilot entry point reaches log4net through an odd namespace alias, `Log4Net = log4net`, and calls `Log4Net.Config.XmlConfigurator.Configure`. That reads oddly and differs from normal usage. I want a plain import of the configurator's namespace so the logging setup is easy to read, while it keeps loading log4net.config exactly as now.

Right now the file aliases the whole log4net namespace as `Log4Net` just to make one call, `Log4Net.Config.XmlConfigurator.Configure`, with a `FileInfo` for "log4net.config". The comment says the path is relative, so the config comes from the current working directory. The alias is only there to qualify that one call. Its capitalised form looks like a type name, which is confusing. Replacing it with `using log4net.Config` and calling `XmlConfigurator.Configure` directly says the same thing more plainly. I'm keeping the same `FileInfo` argument and the same relative path, so the call does exactly what it did before.

Before dropping the alias I need to check that nothing else in this file uses `Log4Net.`. Otherwise that code would stop compiling. I also need to check that no other imported namespace, such as Infragistics.Win or ValreVex.Core.ApplicationEvents, exposes its own `XmlConfigurator` that would make the short name ambiguous. No test needs to change. Building the project and seeing that logging still starts from log4net.config in the working directory is enough.